This is a readability cleanup in the file-commit code, with no change in behaviour. In ExistsCommit, the value returned by the first Scalar call is the copy directory, but it sits in a vague variable named obj. The code that builds up fileNames and fileExt also assigns inside a ternary that then assigns again. I want names that say what values mean and plain expressions, so the code is easier to follow.

ExistsCommit sets CmdType to 1 and calls Scalar. It throws if the result is null or empty. Otherwise it stores the result in PathCopy, then sets CmdType to 2 and returns the converted scalar. The first result is clearly the copy path, so I'll rename obj to copyPath. The null-or-empty check, the exception message and the flow stay exactly as they are.

In the per-file loop, fileNames and fileExt are updated with an expression like `task.fileNames = cond ? (task.fileNames = task.fileNames + "," + filename) : filename`. The inner assignment does nothing extra, because the outer assignment writes the same value anyway. Dropping it leaves the resulting strings unchanged: names still join with a comma, and extensions are still appended with no separator. That second behaviour looks odd, but this is not the place to change it. A test only needs to confirm that fileNames, fileExt, fileByte and fileNum come out the same as before for one file and for several files.